The camera script's method for moving to the opposite side view is named `otherside`, which breaks the pattern of its sibling methods such as `topPosition`. Please give it a consistent name so the camera positioning methods read uniformly and are easier to find.

In the camera MonoBehaviour, the update logic picks a target view. One branch calls `topPosition()`, and the `!top` branch calls `otherside()`. The `otherside` method lerps the camera's position and rotation toward `otherSidePos` at `speed*Time.deltaTime`. That is the same pattern as the method that lerps toward `sidePos`. The odd one out is the name: it lacks the "Position" suffix and the camelCase that `topPosition` uses. I'm renaming it to `otherSidePosition`, which matches the `otherSidePos` field and the existing naming convention, so its purpose is clear at a glance.

This is a pure rename. The lerp bodies and the branching conditions stay exactly as they are. The method is private with no access modifier, so the only thing that must change is its single call site in the same class. Unity can reach methods like this by name through mechanisms such as magic methods, SendMessage or Invoke, and nothing suggests that here, though a quick project search for "otherside" is worth doing. There is no behaviour to test. Entering play mode and checking that the camera still swings to the other side view is enough.